Several director path features break at the edges. Turning on "play next" for a path stops at the next path even when that one is too short, and then turns the switch off instead of linking to a later usable path. The director can also fail when every slot holds a path: the laser toggle on a high slot, play/pause, and the new-path panel after a delete all misbehave. A laser state check with no path yet fails too. These flows should work in every slot state, and tests should cover them.

In the play-next linking loop in DirectorCuts, the code walks later selected paths looking for the first one with two or more POIs. The else branch runs on every path that falls short, so a single short path right after the current one schedules the switch-off through WaitToChangeSwitch. That happens even when a valid path follows. The switch-off should only happen once the last later path has been checked without a match. My test builds path 0 with three keys, path 1 with one key and path 2 with three. It turns on the end switch and waits 30 frames, so any delayed flip gets its 0.2 s. Then it asserts that m_nextPegasus is path 2's manager, that SM_FlyEnd is still on, and that the end action is PlayNextPegasus.

The second test covers several edge cases together. PathLaser_StateCheck with the director panel closed passes CurrentEditingPathManager straight to PathLaser_UpdateLaser, which probably fails when no path exists yet, so it needs a null guard. Turning ShowPathLaser off indexes PathLasersTransform by slot index, and the laser pool can be smaller than the slot count. Per the test's comment there are three lasers, so that index needs a bounds check. NewPathButtonAndDeleteKeyControl fades CurrentNewPathManager's panel during playback, but that is null when every slot is an Edit path. After a delete, the slot goes back to New without CurrentNewPathManager being set, so the panel is never blocked.

The test fills every slot and toggles the last slot's laser, asserting ShowPathLaser is false. It plays and asserts Director.Playing, then stops. Next it deletes slot 0 and plays from the last slot, and checks that slot 0's New CanvasGroup stops blocking raycasts. Pausing should make it block raycasts again.